When the program's parts are built into a single assembly, or when the code runs under a host such as a test runner, the initial state can miss result types, because result types are found only in referenced assemblies named TELDEVEX. All result types should be found wherever the code runs, each listed once.

Today the result-type lookup starts from an empty list. It takes the entry assembly, or the calling assembly when there is no entry assembly, and walks assembly names, probably that assembly's references. It loads and scans only those whose full name, upper-cased, starts with "TELDEVEX". The assembly that holds InitialState itself is never scanned directly. If everything is compiled into one program assembly with another name, or the entry assembly is a test host that does not reference it under that prefix, its result types are lost. That probably matters for the new forest-database initial-state test.

I'll seed the list from typeof(InitialState).Assembly with getValidResultTypes, whatever its name, and keep the prefix scan for the rest. The simplest choice is to prepend the types rather than replace the scan. If the home assembly also matches the prefix, it would be scanned twice. So each scanned assembly's types go through Except against the list before they are added. That Except is lazy, but it reads the whole list into a set before it yields anything, so adding does not change the list while it is being enumerated, and the ToList is not needed for that. The caching in _cachedResultTypes stays as it is.

A test should pin down two things. Result types from InitialState's own assembly are present when the entry assembly is a test host. No type appears twice.